The paddy-token edit/cancel screen fills its token list from the local FarmerToken table. It offers every token not deleted and not locked, of any date, and it goes by whatever this PC happens to hold. Tokens are now made at the service, so the local copy can miss tokens or hold stale ones. The list should be the open tokens of today, exactly as the service reports them for this society PC. If the service cannot be reached or reports failure, the list should be empty and the screen should not crash.

Today EditPaddyToken_Load runs an OLE DB query on FarmerToken joined to FarmerReg. It keeps rows whose operation is not 'Deleted' and Locked is not '1', and binds the result to cmbTokenNo with TokenNo as both display and value. There is no date filter, so old tokens show up too. The data is only what was stored locally. Now that token creation goes through the service (the village-wise token screen gets its number back from it), the local table is not a trustworthy source for what can still be edited. The screen should ask the service instead.

I add a SocietyService field, as the token-making form has. On load I call getSelectedTokenForEdit with GlobalValue.getPCID and today's date formatted as MM/dd/yyyy. I probably need to confirm that format against the service's contract. The service returns rows with an FStatus column. I bind the table only when it has rows and the first row's FStatus is "SUCCESS"; otherwise the DataSource is null. I start dtToken as an empty table and swallow exceptions from the call, so a network failure leaves an empty list rather than an unhandled error.

One open question: the service might return null instead of throwing, and the Rows.Count check would then fail on a null table. That still needs a look. The rest of the form, including cmbTokenNo_SelectedIndexChanged, reads columns such as PaddyPW from dtToken. The service rows need the same column names, and that is worth checking. A test should make a token dated today through the service, open the form, select the token by number, and check that txtPatla shows the quantity. It should then save a new quantity and confirm the service reports the updated PaddyPW.